In the group hierarchy view model, the method that rebuilds the resource tree keeps its filtered list of resources in a local named `re`. That name says nothing about what the list holds, and it reads like a regex or a result. I want it renamed to something descriptive so the comparison and rebuild logic are easier to follow. Behaviour must not change.

The method takes the incoming resources `r`, filters them with `FilterResources` into a list, and compares that list with `_filteredResources` by count and by matching `Id` and `Visible`. If nothing differs, it returns early. Otherwise it stores the list in `_filteredResources`, and when the list is non-empty it builds view models in parallel into a `ConcurrentBag`. The list is referred to as `re` throughout, next to the parameter `r` and lambda parameters `r1`, `r2` and `s`. With that many one- and two-letter names, the comparison expression is hard to read. I'm calling it `filtered` because that matches the `_filteredResources` field it gets assigned to and what it actually holds.

This is a pure rename, so every use inside the method has to change together. That covers the count check, the `Any` lookup, the assignment, the emptiness check and the `Parallel.ForEach` source. I leave `r` and the lambda names alone to keep the change narrow. The name `filtered` needs a quick check that it doesn't clash with another local or member in this scope. No new test is needed, but existing tree-refresh tests should still pass unchanged.